When a print area runs to the sheet's last row or column but starts beyond the used cells, the resolved area ends before it begins. For example, rows 49 to the last row on a sheet whose used rows stop earlier. Such an area should still resolve to at least its own first row or column, so pagination yields a page, which the print dialog needs.

In GetPrintArea, when the area's rows are open-ended (a -1 bound, or Row2 at or past RowCount - 1), Row is kept unless it is at or below 0 or Row2 is negative, and Row2 is set to used.Row2. If the area starts past the used rows, Row ends up greater than Row2, which gives an inverted reference and probably zero pages. The column branch has the same flaw with Column and used.Column2.

I could reject or clamp such areas elsewhere, or fall back to the used range. But the user asked for that start row, and the dialog only needs one page. So I clamp the end to Math.Max(area.Row, used.Row2), and likewise for columns. Areas that begin inside the used cells behave as before. When Row is reset to used.Row, Math.Max makes no difference. I'll also update the doc comment. The test should set rows 49 to MaxRowCount - 1 on column 1 and expect Reference(49, 1, 49, 1).